Client records currently save the credit card verification number, encrypted, both when written to XML and when written to the binary format. Card-handling rules say this code must not be kept once it has been used, so it should no longer be persisted. Saved files must stay readable by existing loaders.

Right now both writers check whether CreditCardVerificationNumber is non-empty and, if so, run it through EncryptionTripleDES.EnCrypt with m_EncryptionKey and m_EncryptionIV. The XML writer puts the result as Base64 inside the CreditCardVerificationNumber element. The binary writer writes the encrypted bytes, or an empty byte array when there is no value. I want neither output to contain the value any more. The simplest way is to always take the existing "no value" path. In XML that means an empty CreditCardVerificationNumber element. In binary it means an unconditional empty byte array.

I keep the slot and don't drop it because the binary stream is positional. Leaving it out would shift CurrencyID, UseCustomerListPriceCodes, LastPricingUpdate and everything after, which would break readers. Keeping an empty XML element also spares loaders that expect it. An empty value is already written for clients without a code, so the readers probably handle it. I'll still check that both read paths turn empty into null or blank rather than trying to decrypt it. The in-memory property stays as it is. Files saved earlier keep the old value until they are saved again. A test should set a verification number, serialize in both formats, and assert the element is empty. It should also check that a binary round trip yields no code while CurrencyID and the later fields come back intact.